In custom cloud layouts, panes without a camera are dropped when tiles are numbered. Every camera after an empty pane then lands in the wrong tile, so the wall no longer matches the layout the user built. Empty panes should keep their position and simply stay blank. Also, when the background token refresh fails, the error that surfaces is a wrapper rather than the real failure, which hides the actual cause.

The tile-assignment loop over layoutRsp["panes"] requires tile["cameraId"] != null before it does anything with a pane. The comment says this loop must skip the same panes as the earlier loop, and it admits it also skips panes without a cameraId. So a blank pane consumes no tile_num here, and every later camera shifts down one slot against the custom layout. I'll drop the cameraId requirement so only tile.HasValues and the tile_num <= 16 bound decide whether a pane counts. I'll read the id with a null-conditional and fall back to "". Blank panes then reach the assignment code with an empty cameraId and keep datasourceId at -1, which the existing comment already describes as leaving the tile unassigned. I still need to confirm where tile_num is incremented, so that blank panes really advance it.

The edge case is the new-datasource branch. Without a guard, an empty string would be registered in m_Cameras as a camera and would use up one of the m_MaxDatasources slots. So that branch must also require a non-empty cameraId. A test should build a layout with an empty pane between two cameras and check that the second camera gets the tile number matching its layout position, that the blank pane stays -1, and that m_Cameras gains no "" entry. Separately, GetAccessToken().Wait() throws an AggregateException. Switching to GetAwaiter().GetResult() surfaces the original exception, which the surrounding handling probably expects so that failures update the connection status.